Several Dorlevel endpoints that expand results in parallel when IsExpandLevelFull is set use a lock object misspelled as "lcoker". The typo makes the code harder to read and search. Rename it to "locker" in every such handler, with no change in behaviour.

In each handler that takes the IsExpandLevelFull path, a fresh object is created before Parallel.ForEach. Inside the loop that object guards two things, except in one handler where it guards only the list lookup and write. One is setting Id and calling GetInternalById; in the maintenance order handler I still need to check whether that call sits inside the first lock. The other is the FindIndex lookup and the write back into the shared list. The only problem is that the variable is spelled "lcoker". This is a typo that makes searching for lock objects awkward, and it has been copied into every sibling handler.

I rename it to "locker" in all of them at once so they stay consistent. Each variable is local to its block, so no other code refers to it, and only the declaration and each lock statement change. Locking scope and order stay exactly as they are. A new test isn't worth it. It is enough that the project builds and the expansion tests that already exist still pass.